When a paid delivery notice is printed, the ID card images of the first beneficiary printed in the form stay loaded. Every later paid notice then shows the wrong person's card. Each paid notice should show its own beneficiary's images, and a non-paid notice should show none.

Right now byteImage1 and byteImage2 are form-level fields, and this method fills them only while they are still null. The only trigger is a Deliver_Status that trims to exactly "paid". From the comment, nothing clears them, not even Clear_text. So the first paid notice loads the files from IMAGE_CARD under that BEN_ID_NUMBER, and every later paid notice reuses those bytes because the null checks skip loading. A non-paid status also keeps whatever was loaded before.

I want the two fields reset to null at the top of the method, inside the try and before the status check. One option is to drop the null guards. That still leaves stale bytes on non-paid calls, so I prefer the reset. Clearing them in Clear_text is another option, but that depends on the call order, and I'd need to confirm where Clear_text is called. If a beneficiary's jpg is missing, the field should now stay null rather than carry over someone else's image. A test should print two paid notices for different IDs and check that each gets its own bytes. It should also check that a non-paid status after a paid one leaves both fields null.